In the MFA renewal handler, the local variable that holds the result of on-boarding OTP validation is called `consumable`, which does not say what the value is. It is really an authentication response passed to the renewal-done callback. Rename it in both the cached-OTP and user-entered-OTP paths so the code reads accurately and is easier to maintain.

In `MfaRenewalHandler` there are two places that await `Logic.ValidateOnBoardingOtpAsync` with `_renewalOtpSeed`. The first re-validates `_cachedOtp` and passes a cancel check that always returns false. The second validates `otpInfo.Otp` after caching it and honours `isCanceled`. Both store the result in a local named `consumable` and hand it to `_renewalDone`. The first path calls `Invoke` directly. The second uses `?.Invoke` and then calls `CleanUp`. The name `consumable` hides that the value is an auth response, so a reader has to go find the method's return type to understand what the callback receives.

I am renaming the local to `authResponse` in both paths and nothing else. The cancel check, the early return, the null-conditional call versus the direct call, `CleanUp`, and the exception handling all stay exactly as they are. Since it is a rename of a local only, there is no signature change and no other file is affected. No new test is needed. Existing tests should still pass, and they should still pin down that `_renewalDone` receives whatever the validation call returns.